The tutorial controller keeps two private booleans with the meaningless names `flag` and `flag2`. Their Korean comments only roughly hint at what they do. One makes the game-over path replay the current stage instead of advancing. The other stops the GAME_CLEAR state from reopening the clear window once the gift or ad popup has been shown. Anyone touching the tutorial flow has to trace every use to know which is which. The fields should have names that say what they control, and the explanatory comments should match, with no change in behaviour.

Right now `flag` is set to true in the game-over branch when the stage number is not 1000, the branch that shows `nextWindow`. It is then checked in the method that prepares the next tutorial stage: when it is true, `GameInstanse.Instance.stageNumber` is left alone rather than incremented, so the same stage is played again. `flag2` is set in `Ongift` and again in the method that closes the gift window and opens `exWindow`. In the GAME_CLEAR case it suppresses reopening `clearWindow`. The names are the whole problem. The English comments already say "flag is set and the same stage is replayed" and "Setting flag2 stops…", which shows a reader needs that prose to decode the names.

I'm naming them after their effect: `repeatStage` for the first, `giftOpened` for the second. I considered matching the Korean comments ("다음 페이지인지", "광고 창을 댓는지") more literally, but "next page" is misleading, since a true value means *not* advancing. I'll leave the Korean comments as they are and update the English comments that mention the old names so they stay accurate.

Both fields are private, so the rename should stay within this class. Other files in the project still need a look in case anything reaches them by reflection or serialization, which seems unlikely for private non-serialized bools. Behaviour must not change. A test should confirm that losing a stage other than 1000 and then continuing replays the same stage number. It should also confirm that opening the gift window keeps the clear window from popping back up during GAME_CLEAR.